When many small panels are nested with "nest all", the sheet fills only along its top rows. The free space below those rows is never used, so the panels spill onto extra sheets. All panels that fit on one sheet should be placed on that sheet, filling it downward.

The candidate search sorts unique positions and keeps only the first 2000 in sorted order. The rest are never evaluated. Once the upper rows are packed, most of those first 2000 positions overlap panels that are already placed, so they can't be used. The limit is used up on taken spots, and the free spots lower on the sheet are never tried. I drop taken positions before the cap. A candidate goes if the grid query finds a placed box it overlaps, but I only do this when both rotations are multiples of 90 degrees, because then a box-against-box test is exact. Other rotated shapes stay for the full check. I keep the cap itself and reword its comment.

While I'm here, copies and the copied-back panel should carry OriginalPanel, so the apply loop still passes the proposal on. The test nests 250 mixed small panels, enough for more than 2000 taken positions above the free ones. It checks that all 250 get nested on one sheet.